In the exam popup's slider setup, the local holding the mark scaled to the 0–1 range is named `val`. That name says nothing about what the value means. Give it a descriptive name so the range calculation reads clearly. Behaviour must stay exactly the same.

The setup reads the next exam's mark through ExamDAO.GetMark, casts it to int, and divides by 10f. It stores the result in a local called `val`. From that it derives valuemin and valuemax as the value minus and plus 0.1f, and actualvalue as the value plus 0. Both bounds are then clamped to 0..1 with Mathf.Clamp. The comment above already explains this, with a mark of 7 giving 0.7 and a range of 0.6 to 0.8. The name `val` gives none of that context, so readers have to work back from the division. I'll rename it to `normalizedMark`, which says it is the mark scaled into the slider's unit range.

This is a pure local rename. The arithmetic, the odd `+ 0` on actualvalue and the clamping all stay as they are, so no other file or caller is affected. The variable is local, so nothing outside this method refers to it. A test, if any, would only need to confirm that a mark of 7 still yields bounds near 0.6 and 0.8 and that the bounds stay clamped to 0..1.